The action bars cannot be arranged by dragging. A learned skill pulled from the skills window, or a usable item pulled from the bag, does not land on an action slot. Slots cannot be swapped with each other or cleared by dragging them off the bars. Players expect to build their bars this way, and the layout should still be there after logging out and back in.

This class on the action bar already has helpers such as CanPlaceSkillOnActionBar, PersistSlots and PruneUnresolvedSkillSlots. What it lacks are the receivers that UIDragAndDropable probably calls by name, something like OnDragAndDrop_<from>_<to> with the two slot indices and OnDragAndClear_<tag> with one. So a drop onto a SkillbarSlot likely does nothing. I'll add client-side handlers that only touch slot references, no server round trip. A skill is placed only when its level is above zero and CanPlaceSkillOnActionBar allows it, so passives like Battle Hardened stay off. An inventory item needs a positive amount and data that is a UsableItem. Slot to slot swaps the references, and each slot keeps its own key. Dragging a slot off the bars sets its reference to "". Every one of these calls PersistSlots, so the layout survives a relog. The drag component's path for a non-slot source (a macro row) goes through assignCustomSlotFromDrag and never persists, so I'll add a PersistSlots call there too.

The test drags items through real UI objects. It should cover these cases: a skill dropped on a slot and then dragged off ends up empty, a passive skill is refused, a potion lands on its slot, and the attack moves from slot 0 to slot 13, leaving slot 0 empty. It then relogs and checks the same references again, so persistence is confirmed and not just the in-memory state.